The video adapter sometimes hands back a broken video URL. When the real URL ends in characters such as "d", "2", "3", "6" or "x", those characters get chopped off and the download fails. The full URL found in the page should be used, unchanged apart from URL-decoding.

Right now ParseProperties takes everything between "videoUrl" and "thumbnailUrl". That slice still carries the escaped separators around the value: "\x3d" before it and "\x26" after it. The code then removes them with Trim('\\', 'x', '3', 'd', '2', '6'). Trim treats those as a set of characters, not as sequences, and strips any run of them from both ends. So a URL whose last characters happen to be digits 2, 3 or 6, or the letters d or x, loses real characters. A query value like "...=26" or a path ending in "d" comes out damaged.

Instead of cleaning up afterwards, I'll make the markers themselves include the escapes. The start key becomes "videoUrl\x3d" and the end marker becomes "\x26thumbnailUrl", both as literal backslash text in C#. The slice is then exactly the URL, and the Trim call goes away. HttpUtility.UrlDecode still runs on the result before the Uri is built. A test should feed a page fragment whose URL ends in characters from the old trim set and check that the resulting VideoUrl keeps them, and that percent-encoded parts are still decoded.